Every time the RMA screen is opened, it subscribes to the shared service events for entities, asset detail by barcode, asset detail from item, and print template summaries, and never unsubscribes. Closed screens keep receiving callbacks and stay in memory, so the same work runs more than once. Closing the screen, however that happens, should stop its event handling for good.

Right now control_RMA's Detach hides the control and sets the static Instance to null. That stops the static handlers. But the constructor also hooks Instance_OnGotEntities, Instance_OnGotAssetDetail, Instance_OnGotAssetDetailFromItem and Instance_OnGotPrint_TemplateSummary onto Service.Base.Instance, and nothing removes them. So every construction adds one more subscriber, and the service keeps closed screens alive. I'll make Detach remove those four handlers, so it mirrors what the constructor attaches. I'll also clear Instance only when it still points to this control. Otherwise, detaching an old screen after a new one has opened would break the new one's static routing.

Detach has to run on every close path. The menu window's Closing handler only collapses visibility, so it should call Detach instead. In the dialog that opens the screen, I'll move Detach from OnClose to the window's Closing event. Close raises Closing too, so Detach runs once whichever way the window closes. Removing a handler twice is harmless in .NET. A test should open and close the screen repeatedly and check that each event reaches exactly one live handler. It should also check that an older screen's Detach leaves a newer Instance in place.